In the shop code, every confirm or close action plays its click with a bare index into the sound table, `sfxs[31]`. The reader cannot tell which sound that is without looking up the loading order. Other parts of the game already refer to sounds, game states and tasks by name, so these shop call sites are inconsistent, and they are fragile if the sound table is ever reordered. The shop's confirm and close sounds should be referenced the same readable way, and what plays and when should not change.

In this file the shop and hint screens play feedback the same way in every place. The triggers are the big button under the shop panel, a fresh touch (no touch on the previous frame, a touch now) that dismisses the shop, and the hint-confirm paths. Each checks `settings.soundsDisabled` and then calls `limePlaySound( ref sfxs[31], … )`. The volume arguments are written as either `1f` or `1.0f`, followed by 0. After the sound comes `hideShop()` or the hint handling.

The magic number 31 is the whole problem. Elsewhere the code already uses named indices such as `SFX_ELEPHANT` and `SFX_ZOO`, and related files are being moved to names as well. Two examples are `SFX_MENU_CONFIRM` for slot 31 in the level-outcome and map screens, and `GAMESTATE_*` and `TASK_*` for state numbers. So I'm replacing `sfxs[31]` here with the same `SFX_MENU_CONFIRM` name the other screens use. I won't invent a shop-specific constant, and I won't wrap the check-then-play pattern in a helper. A helper would be a larger change than this cleanup needs, and the guard-plus-call shape matches every other call site.

Edge cases are few because this is a pure substitution. I need to confirm that `SFX_MENU_CONFIRM` really equals 31 and that `loadSounds` fills that slot with the confirm click. If it resolves to any other index, the shop would play the wrong sound and nothing would fail to compile. The volume arguments, the trailing 0, the sound-disabled guard and the calls after each sound all stay exactly as they are. I also want to search this file for any remaining literal `sfxs[` indices or raw `switchGameState`/`CurrentTask` numbers. Those are probably worth converting in the same pass for consistency, but only where a matching named constant already exists.

Verification is mostly a behavioural check. Opening the shop and closing it with the big button, with a fresh tap, or through the hint confirm paths should play the same confirm click as before. With sounds disabled, nothing should play. A small assertion that `SFX_MENU_CONFIRM == 31` pins the mapping so a later reorder of the sound table is caught.